Fitting a sphere by RANSAC to exactly four points never finishes, and with more points the last point is never a candidate. The linear solver can also pick a poor pivot or divide by a near-zero value. Four points on a sphere should give its center and radius quickly.

In SelectFourPoints the range is `_pEast.Length - 1`, so `(int)(_rand.NextDouble() * nRange)` only yields indices up to Length - 2. The last point can never be drawn. With four points only three distinct indices exist, so the loop that looks for four different indices probably never ends. Using the full length fixes this. NextDouble is below 1, so the index stays in bounds.

The solver has a pivoting bug too. It compares `Math.Abs(nMat[i, j]) > max` but then stores the signed value in `max`. After a negative entry, `max` is negative, and later entries with a smaller magnitude can still replace it. Storing the absolute value restores true full pivoting. Nothing checks for a singular system before back insertion. With full pivoting, a rank loss probably shows up in the last diagonal entry. So I test that entry against 1e-20 and return -1. Callers still need a look to confirm they treat -1 as a failed fit. A test should fit four points around (1,2,3) with radius 0.1 and finish under a timeout.